In the tutorial's closing battle, a helper is meant to point an arrow at each unit button it picks. In the host's scene, the four unit buttons can't be told apart by where they are, so an arrow can't visibly land on one particular button. Each button needs its own on-screen spot.

Right now each of the four unit creator buttons is built with Kit.Button(controls, "UnitNBtn"). That call probably leaves every button at the same default place under the controls object. For clicks by name this makes no difference. It does matter for the helper's view, because its arrow sits at the chosen button's position plus arrowPosShift. The screen description names the button by matching that sum against the arrow's position. If the buttons share a position, the first one always matches, and every pick reads as Unit1Btn.

So I'll create each button with Kit.Go at its own spot in a row along the bottom of the controls: x = -0.6 + 0.4·i, y = -0.8. Kit.Clicks then makes it clickable again. I still need to check what its null argument means. The bar and the Animator with its "available" flag keep hanging off the same gameObject. A test should run the final battle and check that each of several picks shows "[arrow on UnitNBtn at" for the right button. It should also check that more than one distinct button gets picked.